Creating a customer subscription from a template goes wrong. The headings, groups and items that should point back to the new customer record do not get a valid link, and copied groups can carry over fields they should not. Separately, item queries drop rows whose IsDeleted is null, even though those rows count as not deleted. Both need fixing so customer subscriptions are complete and listed correctly.

InsertNewRecordInDatabaseAsync builds headings, groups and items and sets their SubCustomerId from newRecord.Id. Nothing before that point persists newRecord, so the Id is probably still unassigned and the children end up with a meaningless link. I will save newRecord at the start of the method, before the debit/credit branch, so both the debtor and creditor paths see a real Id. Each group is also produced with AutoMapping.Convert from the SubscriptionGroup. That probably copies everything, including the source's key and Blocked state, which can clash on insert or make the copy blocked. The sibling subHeading is already built field by field with Blocked = false, so I will build the group the same way: GroupText, SequenceNumber and SortOrderOnInvoice copied, Blocked forced to false. Any fields the mapper used to carry still need checking in case one of them matters.

For the deleted filter, the comment says null IsDeleted rows are kept, but IsDeleted != true probably translates to SQL where a comparison with null is unknown, so those rows vanish. Adding an explicit null check makes the intent hold in the database.

Tests should check that each child's SubCustomerId matches the saved record for both debit and credit accounts, that copied groups are unblocked with fresh ids, and that an item with null IsDeleted is returned when includeDeleted is false.